Object2DCricleMove sends objects to the wrong place. Instead of moving out by its configured offset from the start position and back, it overshoots: a start of (1,0) with offset (2,0) heads for (5,0). Under a parent that is not at the origin it also moves in the wrong space. The object should go to start plus offset and return, relative to its parent.

In Awake the component records InitPos from transform.localPosition and then computes the target with Offset += InitPos + Offset. That adds the offset a second time on top of the start, so (1,0) and (2,0) give (5,0) instead of (3,0). Animation then tweens with DOMove, which works in world space, toward both Offset and InitPos, even though InitPos is a local position. The two only agree when the parent sits at the origin. The repeat timing stays as it is: InvokeRepeating uses moveSpeed as the period, and each leg takes moveSpeed / 2.

The fix is to add InitPos only once, so the target is InitPos plus Offset, and to switch both legs to DOLocalMove so that the target and the start are compared in the same space. I could instead convert InitPos to world space and keep DOMove. But that captures the parent's pose at Awake and breaks if the parent moves later. Local tweens follow the parent, which is the better outcome. The direction bookkeeping inside the OnComplete callbacks is left unchanged. A test should put an object at x=1 with offset (2,0) and activate it. Just before the out leg ends it should be near x=3, and after the return leg it should be back near x=1.